The view showing four statistics, each up to its own ending date, builds its graph tiles by hand instead of through the Graphs container. Those tiles miss container behaviour such as clicking to select a graph. The view should get them through the container, with each tile keeping its own ending date.

Today the Graphs container's LoadGraphs clears its controls, then builds a Graph for each statistic. Each gets the container's Period, NumOfPeriods, EndDate and User and a MouseDown handler that calls SelectGraph, and then loads its data. The other view does the same steps itself on mGraphs, but without the MouseDown hookup. It also gives each tile its own entry from mEndingDates, which LoadGraphs can't do because it always uses the single EndDate. So the view can't call LoadGraphs for its tiles, and the two copies have already drifted apart.

I'll move the per-tile body into a public AddGraph(Statistic, DateTime endDate) on Graphs. LoadGraphs will call it with EndDate, and the view will call it with mEndingDates[i]. Before that, the view sets User, Period and NumOfPeriods on the container and calls LoadGraphs(null) to clear the tiles. That clearing runs inside LoadGraphs's SuspendLayout/ResumeLayout, but the view's adds happen after the layout resumes, so each tile may lay out on its own. For a fixed set of four, that's acceptable. A test should check that tiles added this way keep their own end dates and respond to clicks by becoming selected.